Duplicating a sales document (an offer, an order or a subscription), or making a subscription from an existing order, does not save anything today. The sales core can only turn an offer or a subscription into a new order, so the dialog has nothing to call for these actions. They should produce a real saved copy of the chosen document, of the requested kind, dated today, under the company's next number (offers from the offer series, everything else from the order series). The new document should then be opened, just as an order made from an offer is.

Today the only way to make a document from another is the private helper AuftragAusVorlage. It looks up the template's kFirma in Verkauf.tAuftrag, filtered on both kAuftrag and the given nType. It draws the next number from the "Auftrag" series with GetNextLaufendeNummer, then runs the transactional copy script. That script copies the header and positions and remaps the kAuftragStueckliste links. The new row's kind always comes from @nAuftrag, which is fixed to Auftragstyp.Auftrag. Offers reach this through CreateAndSaveAuftragFromAngebot, passing Auftragstyp.Angebot and cylatroOptions.AuftragAusAngebotNeu for the date. The subscription run probably passes the subscription kind. Whatever the template is, the result is always an order numbered from the order series.

The details dialog needs more than that. It has to duplicate an offer as an offer, an order as an order and a subscription as a subscription, and it has to make a subscription from an order. These differ in only two points: the kind of the new row and which number series it draws from. The copy script already copies everything else and already takes the new kind as a parameter. So I extend the helper rather than write a second copy routine. Duplicating the SQL would mean two places to keep in step whenever a column or position rule changes.

I give AuftragAusVorlage a target kind, neuerTyp, that defaults to Auftragstyp.Auftrag, so the existing offer and subscription callers do not change. @nAuftrag is bound to that target kind. The number series is "Angebot" when the target is an offer and "Auftrag" otherwise. For a duplicate, the template's own kind is not a condition. I make typ nullable, and when it is null the kFirma lookup drops the nType filter. With a type given, the lookup stays exactly as it is. That keeps the guard for offers intact: a key that is not an offer still yields no firm and so returns null. On top of this I add a public CreateAndSaveKopie(auftragKey, auftragstyp). It returns null for a null or new key and otherwise copies with heute set to true, so a duplicate is always dated today.

There are a few edge cases. A subscription copy takes its number from the order series, which matches how the core treats any document that is not an offer. A key with no row, or a row with no company, still ends in null before any number is drawn, so no number is wasted. If the copy script returns nothing, the existing empty check after it still applies. The caller must cope with a null key when nothing was made, which the dialog's opening code probably already has to handle.

Beyond this file, the details dialog service has to call the core for CreateAbonnement(key), DupliziereAngebot, DupliziereAuftrag and DupliziereAbonnement, and open the saved key. CreateAuftragFromAngebot and CreateAuftragFromAbonnement should likewise save first and then open. The offer overview test should stop substituting the dialog service. Instead it should answer the firm lookup, the number update and the copy script from the fake connection.

A test should pin down the following. For "Auftrag erstellen" on offer 5, the firm lookup carries @nAngebot 0 and the number is drawn from the "Auftrag" series. Exactly one copy script runs, with @kAngebot 5, @nAuftrag 1 and the drawn number. For a duplicated offer, the series should be "Angebot" and @nAuftrag the offer kind, and the firm lookup should have no nType parameter. A null key should send nothing to the database.